The ExTextBox custom text box has several behaviour gaps. When the uppercase option is on, pasting skips every check, so a paste can push the text past the configured maximum byte length. Even without that option, a paste is never checked against the byte limit. The Paste item on the context menu stays enabled when pasting is disallowed. KeyPress handlers miss control keys and blocked spaces and commas, and MouseDown handlers never fire. Pasting should respect the byte limit in every mode, and subscribers should get their events.

Today the WndProc override only inspects WM_PASTE when m_isUpper is false. In uppercase mode the paste goes straight through with no validation. When m_isUpper is false, the only check is isHankaku, which rejects the whole paste if any character is double-byte. Nothing compares the resulting length with pMaxByteLength, so pasting can overflow the limit that typing presumably enforces. I want to enter the paste branch whenever the message is WM_PASTE. The half-width check stays limited to the non-uppercase case, so uppercase mode keeps its current tolerance there. Then I add a byte-count check in Shift_JIS: the current text plus the clipboard text, minus the selection being replaced, must not exceed pMaxByteLength. Subtracting SelectedText matters, because otherwise a paste over a selection would be wrongly refused near the limit. The comparison is strictly greater-than, so a paste that lands exactly on the limit is allowed. The empty-clipboard early return stays as it is.

In OnKeyPress, the early returns for control characters, blocked spaces and blocked commas exit before the base implementation runs, so external KeyPress handlers never see those keys. I call base.OnKeyPress(e) before each of these returns rather than restructuring the method. For space and comma, e.Handled is already set, so handlers see the event as handled. In the context-menu setup, the Paste item at index 4 is enabled purely from clipboard contents. It should also require m_isPaste. OnMouseDown currently forwards to base.OnMouseClick, which fires the wrong event, so it should call base.OnMouseDown.

Tests should cover these cases: a paste that exceeds the byte limit with and without m_isUpper is rejected; a paste replacing a selection is accepted when the net size fits; a KeyPress subscriber sees a backspace and a blocked space; a MouseDown subscriber fires; and the Paste menu item is disabled when m_isPaste is false.